On a German Revit install, importing a railing type fails because the importer looks for the railing family by its English name. Importing a wall foundation system type fails too, both on a second import and on an update, because foundation types have no layers. Both imports should succeed. The re-imported foundation type should keep its structural foundation category and pick up the new update timestamp.

The railing importer finds the base RailingType by matching FamilyName against the system_type from the JSON. On a localized install the family is named differently ("Geländer" in German), so nothing matches and the duplication step has nothing to copy. I'll fall back to the first RailingType in the document. That is simpler than keeping a translation table, and it mirrors what the stair test already expects from the German family. Importing a wall foundation twice goes down the "type already exists" path. There, GetExistingElementTypeByName only filters on HostObjAttributes, so it can return a wall with the same name. I'll pass the class and category through so the lookup matches the earlier existence check. The system updater also assumes it has a HostObjAttributes with layers. For a WallFoundationType it should skip the compound structure instead of showing the layer-error dialog and throwing.

Related fixes: the railing updater should honour sandboxProp instead of a hard-coded false. The loadable-family updater should stop overwriting the real status with true. The product importer should skip the download when file_name or file_url is empty. In the tests, I'll extend the German stair test to also import a railing and assert that its FamilyName is "Geländer". A new test will import the foundation JSON twice and update it. It then asserts the type is in OST_StructuralFoundation and that BIM_UPDATED_AT reads "1733940000".